Across the QACT model classes, every call to the target communicator is made through a cast to the online-RTC connection plugin interface. The session manager is treated the same way, cast to the definitions-provider or data-processor interface. The casts clutter the calibration, batch-send, RTC get/set and connect code. They also hide what these objects are really expected to be: if something else is ever assigned, the mistake only shows up at run time as a cast failure. I want these call sites to use the objects directly, with the expected interface checked by the compiler, and with no change in behaviour.

Right now this calibration model calls `m_TargetCommunicator` only through `((MSMConnectionPlugin.IMSM_ConnectionPluginOnlineRTC)m_TargetCommunicator)`. That covers `PauseDSPCalibration` before the copy loop in `CM_RTCRTM` mode, `ResumeDSPCalibration` on the early-failure returns and at the normal end, and `BatchSetOnline` in the three places where a packet of raw indices is flushed. The sibling model files follow the same pattern for `GetDataFromDSP`, `SetDataToAFE`, `GetTargetVersion`, `SetACDBData` and the others. The session manager is cast to `IDefinitionsProvider` or `IACDBDataProcessor` at each use.

The root of the problem is that the fields are probably declared with a broader or different type than the one every call site needs. Each method then repeats the same downcast. That is noise, and it turns a wiring mistake into a run-time `InvalidCastException` in the middle of a calibration instead of a compile error. Since all uses go through the same interface, that interface is what the field should be typed as.

I am retyping the fields to the interfaces they are used as, rather than wrapping the casts in a helper property. A helper would keep the run-time cast and only hide it. Changing the declared type moves the check to where the objects are assigned and lets every call site become a plain member call.

This has a knock-on effect elsewhere in the project. The field declarations need to change, and so does wherever `m_TargetCommunicator` and `m_qactSessionManager` are assigned or passed in. Each of those places must now provide something that really implements the interface; any that can't will surface as compile errors, which is the point. I still need to check whether anything else reads these fields expecting the old type, and whether the session manager type satisfies both `IDefinitionsProvider` and `IACDBDataProcessor`. If it does not, the field has to be typed as something that covers both.

Explicit interface implementations are fine here, because calls through an interface-typed field resolve to them just as the casts did. The event handling needs one check. The `+=` on `OnPhoneDisconnected` in connect and the `-=` in `m_TrgtCmnctr_OnPhoneDisconnected` must still target the same event on the same object, and they will, since the reference is unchanged.

Control flow should not move at all:
- In `CM_RTCRTM` mode, every early return after pausing still resumes.
- `TC_NO_CONNECTION` from `BatchSetOnline` still fails with "No phone connected".
- The overflow-flush path still sends even when `rawIndicesList` is empty.

For tests, I want a fake implementing the online-RTC interface, so the model can be driven without a phone. It should pin down these behaviours:
- In `CM_RTCRTM` mode, `PauseDSPCalibration` is called before any batch and `ResumeDSPCalibration` is called on every exit, including copy failures.
- `BatchSetOnline` receives the table's `TableID`.
- A `TC_NO_CONNECTION` result gives a failure with the "No phone connected" message.

On the connect side, a fake should show two things. The disconnect handler subscribes after a successful `GetTargetVersion`, and it unsubscribes itself when the event fires. Beyond those tests, a successful compile with the new field types already confirms that every assignment supplies a compatible object.